When the ChangeConfig setting names the same building twice, or gives a multiplier that isn't a number, the mod throws while reading its config and never applies any range change. Instead, a repeated building should use its last multiplier and a bad entry should be skipped, so the other entries still take effect.

Right now the config parser splits each entry on a comma. When there are two parts, it calls ChangeConfig.Add with float.Parse of the multiplier. Add throws on a duplicate key and float.Parse throws on text such as "x". Either exception aborts Start before patching, so one typo disables the whole mod. I'll fold the parse into the length check using float.TryParse with invariant culture and a number style that still accepts ordinary floats. A failed parse just drops that entry. I'll also assign through the indexer instead of Add, so the last occurrence wins. I prefer this to catching exceptions around the whole loop, because a try/catch would still lose every entry after the bad one. The existing clamp of multipliers at or below one to one stays as it is.

The test should use a config that lists 电力感应塔 at 2, then 风力涡轮机 with "x", then 电力感应塔 at 3. It should then check that the tower gets the ×3 range (30, 12) and that the turbine keeps its unscaled (10, 4).